The public conversion helpers in Velroren.AvocetVM.Utilities, the ToDbFriendly overloads, ToNullableBool, ToNullableDouble, ToNullableDecimal, ToNullableDateTime, ToDecimalStringForXml, ToDateTimeStringForXml, ToNullableBoolFromXml and ToNullableIntFromXml, can only be called as static helpers with the class name in front. We want to call them directly on the value, for example `row["x"].ToNullableDecimal()` or `name.ToDbFriendly()`. This reads better in data-binding and persistence code and matches how other date helpers are being exposed. Existing static calls must keep working, and each method must behave exactly as it does today.

Each of these helpers is a public static method whose first parameter is the value to convert. Callers therefore have to write the class name and wrap the value, which is noisy in code that chains several conversions. The behaviour is already what we want. ToDbFriendly maps null to DBNull.Value for decimal?, DateTime? and object, and to string.Empty for string. ToNullableBool accepts only bools and strings that bool.TryParse understands. ToNullableDecimal and the date variants delegate to the private _ToNullableDecimal and _ToNullableDateTime. Only how the methods are called needs to change, not how they work.

The smallest fix is to mark the first parameter of each public helper with `this`. That turns them into extension methods and leaves the static call form valid, so existing callers still compile unchanged. The new UTC-to-local converter, for example, still calls ToNullableDateTime through the class name. I don't want to add instance-style wrappers or a second "Extensions" class that only forwards calls. That would duplicate every overload and could drift out of sync. The containing class must be a static, non-generic, top-level class for `this` to compile. Probably it already is, but I'll check. The private underscore helpers stay as they are. The optional IFormatProvider parameter on ToNullableDouble is unaffected, because only the first parameter changes.

Overload choice is the main edge case. Because there are `this object` overloads beside `this string`, `this decimal?` and `this DateTime?`, the compiler must still pick the most specific one. A string receiver should bind to the string overload and keep the empty-string behaviour, not fall through to the object one and produce DBNull. A decimal? variable should bind to the decimal? overload of ToDecimalStringForXml. A null receiver does not throw, since an extension call is just a static call. So `((string)null).ToDbFriendly()` must still give string.Empty, and `((object)null).ToNullableBool()` must give null. Extending object also means these names show up on every type. If any imported namespace defines a same-named extension on object, calls become ambiguous, so I'll search for that. A type with an instance method of the same name would silently win over the extension.

Other helpers are moving the same way: BeginningOfMonth and the Android GetToolbarDate gain `this` too. I'll keep the style consistent across them, but I won't rewrite existing static call sites. That would be churn for no benefit.

Tests should check that extension and static calls return identical results for each helper. They should cover the null cases per overload: DBNull for decimal?, DateTime? and object, and empty string for string. They should check that a boxed decimal passed as object goes through the object overload. Per the doc, ToNullableBool should give true for "TRUE" and null for 1. The int and bool XML parsers should return null for an empty string.